Several client source files carry `using` directives for namespaces they no longer use. This leaves the imports noisy, produces IDE and analyzer warnings, and hides the files' real dependencies. The stale imports should go, and the code should still build and behave exactly as it does today.

This file imports miteRen.Common.DTOs.Document.Order, the PosReports DTOs namespace, miteRen.Device.Common.Model.Printer and miteRen.Device.Common.Printer. As far as I can tell, none of its types come from those namespaces. The static import of ESCPOSLib is a separate matter. It names its type by full path, so it does not need the plain miteRen.Device.Common.Printer import and can stay as it is. The other imports (Invoice DTOs, report enumerations, PosHardware DTOs, Reporting) look used, so I leave them. I am taking the same approach in the register, delivery note and invoice presentation files: drop only the imports that nothing references.

The edge case is a type or extension method that silently resolves through one of the dropped namespaces. If that happens the build fails, unless an extension method of the same name from a namespace that is still imported binds in its place. Removing imports can change runtime behaviour only when a call rebinds that way. A clean build with no new errors or ambiguous-reference warnings is the check, and the existing tests should still pass.